The installer's exit codes are an ad-hoc mix of names like GeneralError, UnhandledException, FailedExecution, ErrorUnknownError and NoMatchingDriver. Different components report the same kind of failure with different codes. Silent-mode callers and deployment tools need a small, consistent set of codes they can rely on.

In this protector, the code calls LogMessagesAboutBrokenProtectionsAsync and then takes the exit code from the first broken protector's ExitCodeWhenError. If there is no protector or no code, it falls back to WinExitCodes.GeneralError. The catch block also sets GeneralError. The WinExitCodes enum is being reduced to a smaller set of names such as SUCCESS, ERROR and DRIVER_FILE_NOT_FOUND, so GeneralError will stop existing. Both spots here therefore move to ERROR, and the comment has to say so. The behaviour stays the same: first broken protector wins, with a fallback when it is null.

The same rename reaches the other protectors, the startup path that calls Environment.Exit, and SilentMode. Older distinct codes like FailedExecution and UnhandledException collapse into ERROR. A test should check that a null first entry, an empty list and an exception each give the integer that ExitCodesManager maps ERROR to. It should also check that a protector's own code still passes through unchanged.